There is no test that autostart refuses to run when a token's configured certificate cannot be used. Two cases need coverage: a certificate outside its validity period, and a key container that rejects the entered PIN. In each case the user should get a clear message naming the token, and the app should log that no working configuration exists rather than starting.

Autostart is the path most likely to go wrong without anyone noticing, because nobody is watching when it fails. I want one UI test that runs it twice. One run uses the "person-expired" sample container and the other uses "org-pin". Each run saves a ConfigSettings with Autostart on and one client for Samples.OrgToken pointing at that certificate's thumbprint. It then creates a TordalorApplicationContext and pumps until the log says "Запуск невозможен, нет ни одной рабочей конфигурации". I delete LogFile before each iteration so the second run cannot pass on the first run's log line.

The scripted dialogs have to match the order things happen. First comes a message box for the expired certificate. Then the PIN form gets "0000", and then a second message box appears for the container check. I capture the message texts and assert their exact wording with the token id, and I also check dialogs.Done. To reuse the PIN-entry helper instead of copying it, EnterPin in the other test class needs to change from private to internal.